The envelope's reported lift does not match the force actually pushing the craft up. It comes out in newtons, but the applied force is that number scaled by 0.01. Lift should be given in kN, consistent with part masses in tonnes, so the displayed lift is the force applied.

Right now `lift` is the displaced air mass (totalCellVolume times part.atmDensity) minus totalGasMass, times the local gravity magnitude. That is newtons: 1000 m3 at 1.2 kg/m3 with 100 kg of gas under 9.81 m/s2 gives 10791. The force passed to AddForceAtPosition is upAxis times lift times 0.01, so the shown value is a hundred times the applied force. That factor is also not the N-to-kN conversion, since masses are in tonnes and forces should be in kN. I will convert inside the lift computation by multiplying by 0.001 and then apply `lift` unscaled along vessel.upAxis. That gives one number, in one unit, for both display and physics. Adding another correction factor only at the force site would keep the two apart.

The real applied force goes down by a factor of ten, so anything tuned to the old physics shifts. The test craft no longer needs a long StepUp/Up run to lift off, and those tests can fill cells directly. The "enough" test should compare lift against mass times 9.81 with no 0.01. A partly filled craft should have lift between half its weight and its full weight and stay on the ground. The neutral-air tolerance shrinks by 1000, to ±0.01. The test craft's ElectricCharge may also need raising, probably from 10 to 50, and the gas cell test's expected charge follows that. The controller's CurLift should probably still match `lift`, and its display text may need checking for units.